The world map and area screen tests only walk the happy path: open the map, pick an area, pick a location, start a quest. Much of the behaviour players depend on has no coverage. This includes the one-time reveal of a new area, the dialogs for closed or outdated areas, when hard quests are requested, locked or resting locations, event quests, deck restrictions, server errors while listing or generating quests, and returning from a quest to its location. The hard-clear percentage on an area is also unchecked. These cases should be pinned down so regressions show up.

Today the test class has one setup, `Start`, which fills in save data and the player's two decks. It then registers every canned server reply inline: the asset bundle version, the world list, the area list (area 1 cleared with 100/50 percents, and more), and the quest list. That works while each test needs only one round of replies. A test where the first quest list request fails and the Yes button retries it has to register the good replies again after the failure. So I'm pulling the reply registration into its own `Replies` helper, with the same `quests`, `locations` and `areaStatus` parameters and defaults. `Start` calls it, and a retry test can call it a second time.

The version reply currently carries only `tutorial = 21`. For a resting location I want a `nextChallengeTime` that lies in the future relative to the game's notion of now. The client probably takes that from a server time field in the version reply. So I'm giving it `st = 1500000000`, and the resting case uses 1500003600, one hour later. Whether `st` is really read as server time still needs a look at the version model. If it isn't, that case would not show the resting behaviour.

The existing happy-path test already checks which areas appear. I'm adding one assertion there: area 1's `ClearStatus/HardClear` label reads "50%", matching the `hardPercent` in the canned reply. Beyond that, the new tests cover one behaviour each. A new area (status 1) is revealed behind the `FrontalCollider` blocker. The save data marks it as spawned only after the blocker drops. A second visit to the map builds a fresh `UI_World` and never raises the blocker again. Tapping an unknown island with status 10 shows an OK-only dialog, and with status 11 a Yes dialog. The quest list request carries `hard:1` only when the area is cleared (status 3) and the last difficulty was hard. Status 2 with hard remembered, or status 3 without, sends 0.

Locked (`lockBpName`) and resting (`nextChallengeTime`) locations should open a dialog and never switch to the Location panel. I let 30 more frames run so a delayed transition would still be caught. The event icon lists the event locations, then their quests, and sets `isEventMode`. For restrictions, a quest with `maxUnitNum = 1` disables the challenge button on the two-unit first deck. Swiping the deck list to the second deck enables it, and the generate request then carries `did:1` and updates `deckNo`.

For generate errors, `ERR_QUEST_RESTRICT_VIOLATE` answered with No must leave the frontal collider off and the Deck panel open. An unknown error answered with Yes must resend a byte-identical form, so the third request equals the second. A failed quest list retried on Yes ends with two list requests and the area loaded normally.

Last, coming back from InGame via `SceneManager.ChangeOutGame(Area)` should land on the Location panel of the quest's location, with `m_CurrentLocation` still 1. That path probably changes the static `OutGameManager.m_DefaultScene`. The test sets it back to Title at the end so later tests in the process aren't affected by leftover static state. All of this stays in tests. Behaviour changes in the game code are only needed if one of these expectations turns out not to hold.